The test helpers that read the output of `show` and set up stored values are copied into several test classes. Each class has its own board parser, its own "find a page's line" helper and its own way of making a temporary prefs folder. The copies already differ in name and slightly in behaviour: one line helper returns null, another returns "". The harness itself repeats the same parsing inside its board and shown-value accessors. I want one shared version of these helpers that every test uses, so a change to the `show` format or the prefs file is made in one place.

Today ShopLevelDieTests has private copies of three helpers. Cells splits the shown text into lines, keeps those starting with "row ", takes the digit at index 4 as y, and splits from index 7 into tokens by x. Line returns the first line starting with the page name plus ": ", or "". NewPrefs makes a fresh game-test folder under the temp path and writes playerprefs.txt with each value's spaces turned into tabs. BoardJobsTests has the same board parser under the name Parse, plus a Value helper. OutsideRunTests has PageLine and a SetPrefs that rewrites keys in an existing file. Game itself repeats the same parsing in Board() and Shown(), each calling Do("show") first.

The cause is that Game only offers accessors that run `show` themselves. A test that already holds one `show` result and wants to read both the board and the HUD from it has nothing to call. So each class writes its own parser. Taking a fresh `show` for each read would also be wrong in a loop like Play, where the board and the HUD must come from the same moment.

So I will put the pure functions on Game as statics that take the shown text: Cells(shown), Line(shown, page), Value(shown, page, name) built on Line, and NewPrefs(values). Board() and Shown() become one-line wrappers over Cells and Value on Do("show"). The constructor's default prefs path goes through NewPrefs() as well. I prefer statics on Game to a separate helper class because every test already depends on Game, and the instance accessors sit next to the code they wrap. In this class, calls to Cells, Line and NewPrefs become Game.Cells, Game.Line and Game.NewPrefs. The local Gold, Dead and Play helpers stay, because they are specific to these tests.

There are edge cases to keep the same. Line returns "" and never null. The old Shown used a null-conditional on a missing line. Now Value splits "" into a single empty token, which does not match name plus "=", so it still returns null. Cells keeps the single-digit y from index 4 and the offset of 7, so boards with more than ten rows would still break, as before. NewPrefs replaces every space with a tab, so it only works for values with one space between key and value. That holds for the Hero entry here, because its fields are separated by "|". One behaviour does change: with no prefs given, the Game constructor now creates the folder and an empty playerprefs.txt up front, where before the path was only composed. I probably need to check that the host reads an empty file the same way as a missing one.

Other test classes change with this. BoardJobsTests drops Parse and Value and uses Game.Cells and Game.Value. OutsideRunTests drops PageLine and SetPrefs. It uses Game.NewPrefs where it built a folder from scratch, and appends lines where it edits an existing one. Appending can leave repeated keys, so that needs a look to confirm the host takes the later entry.

No new test is needed for a move like this. What has to hold is that the existing suites still pass unchanged: ShopSellsSlotsAndSkillsAndRefreshesByVideo reading stock from the shop line, the level-cap cases loading saved Hero values, and MetaLevelStopsAtTheLastProficiencyRow reading stored hero level and exp. Those pin down that the shared parsing and prefs writing behave exactly like the copies they replace.